The Expoferia and clipboard grade imports have no shared definition of a grade table's columns in the controllers' table extensions. That covers the student key and full-name columns, the dimension total columns, and the column properties for a criterion's dimension and score and an imported column's marks. Both imports should read and write the same names the reworked grade tables use, so that imported grades land in the right columns. The blank attendance sheet must also keep producing its weekday columns.

The grade tables of a course are now built with the student key "IdEstudiante" mirrored into each table, a full-name column "Apellidos", and per-dimension column marks kept in ExtendedProperties. The imports in the controllers need those exact strings. I want one place in DataTableExtensions that names them: the id, real-name and "DIMENSION" expression column names, and the property keys "TableName", "Value", "FullPercent" and "ExportExcel". Using public constants instead of literals scattered through each import keeps the two imports aligned with each other. The keys have to match what the grade tables write, probably through AppData.XDataName for the dimension score. I still need to check that "Value" and "TableName" agree with what the table-building code sets on each column. A dimension total column is "DIMENSION" plus the dimension name, so callers concatenate it rather than compare it exactly.

The date helper that XlTableDraftAttendance iterates with is probably now called Range rather than EachDay. I change the loop to start.Range(end) and update its summary to match. The weekend skipping inside the loop stays as it is. A test should check that the draft still yields only Monday to Friday columns across a range that spans a weekend, including both endpoints. It should also check that the imports find the student key and dimension columns by these names.